A ranked battle against another player cannot actually be fought. Challenging a friend does nothing, and the challenge path drops the player into a battle whose troop is never built from the opponent. There is nothing to fight, and nothing sensible to report to the ladder afterwards. The opponent's team should appear as the enemy troop, named after the opponent and scaled by the difficulty the server gives. Such a battle must not run the troop-event logic of a normal database troop. Without this the ladder and its ranked results cannot work.

Today `start_challenge` in the troop class is empty. `setup_battle_event` and `increase_turn` both read `Database.troops_data.GetData()[troop_id].pages` unconditionally. The challenge flow elsewhere reaches `Scene_Battle`, but the troop it fights is whatever was left behind, or an empty one. If a ranked battle goes through the normal battle start with a meaningless `troop_id`, the event interpreter is set up from a database troop that has nothing to do with the opponent. The unguarded `pages[0]` access also presumes the troop has at least one page.

I'll make `start_challenge` build the troop itself. It calls `clear()`, sets `is_challenge` and takes `friend_name` from `SocialUtilities.opponentName`. Then it creates one `Game_SuperEnemy` per actor in `NetRival.members`. Each enemy borrows one fixed database enemy record for its picture and actions, but takes the actor's id, character graphic, max HP times `GeneralUtilities.DifficultyMultiplier`, and max MP. It is then fully recovered. Resetting the screen tone, flash and shake matches what a normal troop setup probably does.

Rather than sprinkle `is_challenge` checks into each event method, I'll route both through a single `pages` property that yields an empty array for a challenge. `setup_battle_event` then only starts the interpreter when a page exists, which also covers a database troop with no pages at all. The caller has to call `start_challenge` before switching to `Scene_Battle`, and the battle scene has to record input and end ranked battles differently. Tests should pin down several things: after `start_challenge` the troop holds exactly one enemy per `NetRival` member, named after the opponent, with its max HP scaled and its HP full. The turn and event logic should run without touching the database troop. `is_challenge` must be reset between tests.